Report column definitions cannot say what unit a value is in, so headers and cells cannot show "ms", "KB" or "%" next to numbers, and readers have to guess. The column configuration should accept an optional units setting that is read along with the other column attributes. Column definitions without it must keep working exactly as they do now. It would also help to have one clear, typed list of the render engine names a column may use, instead of undocumented string values.

The column config class keeps HeaderResourceID, SortString and RenderEngine as public strings, with RenderEngine defaulting to "TEXT". It fills them from a reader by key, and it overwrites RenderEngine only when the value is neither null nor empty. Nothing carries a unit, so a renderer has nowhere to find one. I'll add a Units string defaulting to empty and read it from "units". I check only for null, not for an empty string, because an empty value just means "no unit" and matches the default. That differs on purpose from the renderEngine check, which must not wipe out the "TEXT" default.

I'll also add a ColumnTypes enum that names the render engines. RenderEngine stays a string that can be in any case, so existing config files and callers are not affected. Code that wants the enum has to parse the string ignoring case. Renderers probably still need a look to actually show Units. A test should check that a missing units key leaves Units empty, that a supplied value is kept, and that RenderEngine still defaults to "TEXT".